When a checked command bar button is pressed but the mouse is not over it, it is painted with a plain fill of its back colour. It should get the same dotted fill of that colour that other checked items use, so checked buttons look consistent.

In the button painting code, when a button is pressed, not hot, and its cdo is checked, the code fills the area with a brush from JNSCB.a(backColor). That happens in two places: in the branch where the drop-down area cds is empty, where it fills cdl, and in the branch that fills buttonBounds. The comment says this is a fill of the back colour, which gives a flat look. Elsewhere, the internal item painting makes its dotted fill from a JNSCH helper, which I am naming CreateShadowBrush so its purpose is clear.

The fix is to build the brush in both places with JNSCH.CreateShadowBrush(backColor) and to update the comment. Both call sites have to change, or the two button layouts will still differ. The null check on the brush stays. Whether these brushes need disposing after the fill still needs a look. A test should check that a checked, pressed, non-hot button gets the dotted fill in both layouts, and that hot or unchecked buttons are drawn as before.